Several public names across the game scripts are misspelled: the localization singleton is exposed as `Intance`, the knapsack offers `DestoryCurItem`, `UserItem` and `UserAndDestory`, and the collection panel's scroll coroutine is `SrollRectMove`. Callers and tests have to copy these typos. The names should be spelled correctly everywhere, with behaviour unchanged.

`LocalizationManager` publishes itself through a static field named `Intance`, assigned in `Awake`. Every consumer, including `CollectionPanel`, `Dialog` and `Knapsack`, reads it to call `SetFont` and `GetValue`. In `CollectionPanel` there is also a private coroutine `SrollRectMove` started from the scroll handler. Likewise `Knapsack` exposes `DestoryCurItem`, `UserItem` and `UserAndDestory`, which `SimpleTrigger` and the item tests call. Nothing here is broken at runtime. The misspellings just spread to every caller and make the API hard to search for and easy to mistype.

I'm renaming the field to `Instance` and not adding a correctly spelled alias next to the old one. With an alias, two names would point at the same object, and the typo would never really go away. Because these are hard renames, every reference must change together or the project stops compiling. That covers `CollectionPanel`, `Dialog`, `Knapsack`, `SimpleTrigger` and `ItemTests`. Further files probably also use these names and still need a search. The renamed methods are public, so any references from scenes or inspector-wired events also need a look. While in `PassWord`, I'll rename the parsed integer from `text` to `id` for clarity. No test needs to assert anything new: the existing item test, which calls `UseItem` and `DestroyCurItem`, should keep passing unchanged.